Several scripts use vague or underscore-prefixed local and parameter names such as temp, input, _fT and _newWidth, which hide what the values hold. In the dialogue loader, the parsed CSV result should have a name that says what it is. Behaviour must stay exactly as it is.

In InitAllDialogues, CSVReader.Read("GameSheets/Dialogues") is stored in a local called temp. The loop then indexes temp[i] by the "ID", "ENGLISH" and "GERMAN" columns to build a LocaText for each row. The name temp says nothing, even though the value is the list of parsed rows. I'll rename it to rows. That is a purely local rename: the sheet path, the column keys, the loop bounds and the dictionary construction all stay the same.

The same cleanup goes through the other scripts. temp becomes angles in the billboard, input becomes active in CamShake, bCamPos becomes camPos, _newWidth becomes targetFill, and _fT becomes foreShadow. None of these names is public API. The override keeps its signature apart from the parameter name, so callers need no changes. To test it, the project should compile, and allDialogues should hold the same entries as before for a known sheet row.